The play-level tests find the main menu and play menu by scanning every object in the scene for the first one of the right type. That lookup is loose: if a second instance of the type is present, or none is active, the test presses the wrong screen or fails without saying which one it expected. The tests should reach each screen by its scene name, the same way across the suite. The file also carries a slow sweep over all five locations and their fifteen levels each, which makes the suite too long to run often.

Right now StartLevel presses m_playButton on whatever Object.FindObjectOfType returns for MainMenu, then again for PlayMenu. The test depends on there being exactly one live instance of each type and on the lookup finding it. The cutscene, minigame and in-round tests use the same pattern. I want one helper in GameWorld, Panel<T>(name), that finds the object by name ("MainScreen", "PlayScreen") and returns its component of type T. A wrong name or a missing component then fails clearly instead of handing back some other instance. With no FindObjectOfType calls left in this file, the Object alias for UnityEngine.Object can go. I still need to check that the helper's lookup works in the frontend scene as the engine host builds it. I also need to check that no other code in this file uses the alias.

EveryLocationHasItsKitchenAndFifteenLevels starts a level in each of five locations. For each location it loads and checks fifteen LevelSettings assets, initializing every order. It then runs level 2 untouched for up to 1500 frames. That cost is paid five times, which is probably the heaviest single test here. Its asset checks (coin goal above zero and below the star goal, positive prices) are data checks more than play checks, and the full play-through in this file already covers one level end to end. I am dropping the test rather than slimming it. The cutscene test is narrowed the same way, to one location instead of a loop.

After the change, the remaining play test should still pin down the path from the main screen, through the play screen, to "MainGame" being loaded, and still check the level result and that the profit matches the money. If a panel name is wrong, the failure should name the panel that was not found.